The cmdlet can hang forever while building its subfolder tree: if folder creation keeps failing, or FolderDepth is zero or negative, the loop that gathers NumFolders distinct folder ids never finishes. Separately, running it without an Attributes value throws instead of just using no attributes. Both cases should end cleanly: stop when no progress is made, and treat missing attributes as empty.

The subfolder loop runs while slSubFolders.Count < NumFolders. Each pass builds a path from SetPath and an inner loop over the depth. That inner loop adds each new subFolderID to the sorted list. When creation fails, or FolderDepth is zero or less, nothing is added, so the count never grows and the loop spins. I could validate FolderDepth up front, but that would not help when creation fails. Retry limits would add an arbitrary number. The general signal is a pass that adds nothing. So I record the count before the pass, and after the inner loop I break if it is unchanged. A partial pass that adds at least one id still counts as progress, and the loop continues. Code after the loop probably has to cope with fewer than NumFolders ids, and I still need to check that. I also rewrite the comment above the loop to describe the new stopping rule.

For attributes, the case-insensitive SortedList is filled by a foreach over Attributes, which throws when Attributes is null. I wrap it in a null check so the list stays empty. The comment also says null throws, so it needs updating. Duplicate keys that differ only by case still throw on Add, and I keep that as it is.

Tests should cover: FolderDepth of 0 returns instead of hanging; a failing folder creation returns; omitting Attributes runs without an exception.